Three test classes each keep their own private helper for "restart a game past the tutorial and land on the map", and the copies have drifted apart. The menu-popup tests click only the daily reward. The chest tests close only the subscription promo. The map tests close both and return the menu view. So which popups are still open at the start of a test depends on which class the test lives in. I want one shared way to reach the map that every test suite uses. By default it should close a session's popups, and a test that needs them open should be able to say so. This keeps tests predictable and stops the copies from drifting again.

In this class, `ToMap` takes `menuTutorialDone`, `beforeRestart` and `collectDailyReward`. It calls `Play.RestartPastTheTutorial`, waits 3, and clicks `ButtonCollectDailyReward` only when both flags hold. The chest tests' copy waits 3 and clicks `ButtonCloseSubscriptionPromo`. The map tests' copy also seeds stars and `lastPlayedLevel` and returns the `MainMenuView`. That gives three variants of one idea. Each one closes a different subset of the popups a new session opens: the day's reward, the subscription promo, and the first-chest panel.

The way I'll fix it is to move one `ToMap` into the `Play` host helper beside `RestartPastTheTutorial`. It takes an optional save-mutating action, a `mapTutorialDone` flag that defaults to true, and a `closePopups` flag. When `closePopups` is true it clicks the collect-daily-reward button, the close-promo button and the close-chests button, then runs two frames. It returns the `MainMenuView`, so the map tests can still use the view. Another option was to keep the local helpers and have them forward to a shared core. I prefer to delete them. Several thin wrappers would let the defaults drift apart again, and seven of the callers in these files need nothing beyond a bare `Play.ToMap()`. `Boot` will also return what the game printed, since that is cheap and useful. While I'm here I'll add a `ToLevel` helper that reaches a seeded level. Seeding makes a level's run repeat for later tests.

In this file, each call site changes to the shared helper. The map-tutorial test passes `mapTutorialDone: false`. The old parameter name, `menuTutorialDone`, was misleading because it really meant the map tutorial. The badge test and the rate-us test pass their setup lambda as the first positional argument. The daily-reward test needs the popup open, so it passes `closePopups: false`.

There is an edge case with the map tutorial. The old helper skipped the daily-reward click when that tutorial was not done, because the tutorial blocks input and the test asserts the `DailyReward` popup is absent. The new helper clicks anyway. This probably works because the host's click on a missing button does nothing, but I need to check how `Do("click …")` treats a button that is absent or blocked. Something similar applies to tests that only closed the promo before. They will now also collect the day's reward and close the chests. That can shift starting currencies, so any assertion that uses absolute amounts needs a look. The hero-bundle and upgrade tests read `Bf`/`Lb` after reaching the map, so they should be fine.

In the other files, the chest tests move to `Play.ToMap`. The first-chest test needs the chest panel left open, so it passes `closePopups: false`. The map tests turn their helper into a `Reached` action that builds the save setup. The unlock-animation test also passes `closePopups: false`, because clicking would interfere with the pan.

The existing tests are what pin this down. Each one should still pass through the shared entry point. The daily-reward test should still see "Today" and "500x" in the popup. The map-tutorial test should still find `TutorialBlockInput` active and no `DailyReward`. The first-chest test should still find the chest opened. It is worth having one test that checks that after a default `Play.ToMap()` none of the three popups is active. That guarantee is the point of this work.